Reprinting a saved sale gives a ticket that does not match the one printed when the sale was made. A sale read back from the database, whether in full or header only as the delivery monitor's slips read it, should print every record its header and lines name. That covers the second seller, the commissioned customer, the billing and delivery addresses, the contact, the checker, the ticket printer, and each line's seller and price table. Today some of these print blank because the reloaded sale holds only their keys. Reprints and delivery slips must show the same names as the original sale.

When a sale is reloaded through MovimentoBLL.get, the item rows come from the product list query joined with the product. After that load, each line carries Vendedor__Ide, Vendedor2__Ide and Tabela_Preco__Ide, but the objects behind those keys are probably not filled. The product is in a similar state. fillUnidadeEClasseImposto resolves the sale unit and the tax class, but not the taxable unit, the factor unit, CEST, the classification levels, market classification, brand or print area. A ticket layout field such as "Vendedor - Nome" on the item line or "Movimento Produto - Tabela Preço" reads the object, so on a reloaded sale it prints nothing, even though the same field printed the name while the sale was still in memory in SaidaUI.

I want to resolve these records where the lines are loaded, not inside the print routine. The print code would otherwise need to know, field by field, which object to fetch. Other readers of a reopened sale also need them, such as recalculating commission after a discount and adding a line with the sale's second seller. So after the lines are loaded I gather the distinct non-empty seller keys and fetch each with FuncionarioBLL.get. I fetch the second sellers in one call to FuncionarioBLL.listVendedorForComissao, because the commission view of a seller is what Vendedor2 holds elsewhere. Price tables come in one batch from TabelaPrecoBLL.listTabelaPrecoByIdes. Each line then takes its match. If there is no match, it keeps whatever object it already had instead of being set to null. Empty keys are skipped, so a line with no second seller or no table is left alone. Products go through ProdutoBLL.fillList, and fillUnidadeEClasseImposto is widened to cover the remaining registers named by key, each guarded by its own empty or zero check.

Header fields deserve the same attention: the second seller, commissioned customer, both addresses, contact, checker and ticket printer. Whether the header read already resolves all of them, and whether the header-only read path does, still needs a look. The test should cover both paths so that a gap in either one shows up.

There are several edge cases. The header-only read, Movimento.LerRateios.SOMENTE_CABECALHO, has no lines, so the ticket should print the header names and no item rows at all. The checker and the ticket printer are the same logged-in user, so that name appears twice. That user must exist as a Funcionario in the database, otherwise FuncionarioBLL.get cannot find it. The price table name gets a random suffix so it cannot collide with existing data.

The test builds a ticket layout. Its header has one field per record: second seller name, commissioned customer name, billing and delivery street, contact name, checker name and ticket printer name. Its item section has the line's seller and price table. I save every record the sale points to and save the sale with saveTransaction. Then I read it back both ways and compare the trimmed ticket lines to the expected names in order: full read gives the header names followed by the seller and table; header-only read gives the header names alone. Before printing, I copy the test's layout onto the operation of the sale read back, probably because the operation reloaded from the database does not bring the layout built in the test.

Alongside this, a test in the movement suite should confirm that a reopened sale keeps its commissions. After resetComissao on the sale read back, the line's commission should stay at 1.70 on 17.00. A line added for the second seller should take 0.15 on 3.00, which shows the lines really carry their sellers after a read.